Calls to Instantiate across the Unity scripts still carry `as GameObject` or `(GameObject)` casts on the result. These are leftovers from the untyped API and only add noise. They should be dropped so the code reads cleanly and in one style, with no change in behaviour.

In InGameParty, the loop builds one party-member entry for each matching row in serverData.list except the last, which the loop bound skips. It clones Prefabe with Instantiate and then applies `as GameObject` to the result. Unity's generic Instantiate overload already returns the same type as the original passed in. Since UI is declared as GameObject, the call gives back a GameObject and the cast does nothing. The `as` form has a further weakness: if the type ever failed to match, it would quietly produce null instead of failing at the cast. Dropping it loses no safety. Assignment to the GameObject variable ins keeps the static typing, and the compiler will now check it.

The same pattern shows up in OtherPlayer, GameController and PartyInfo, so I am cleaning those up as well to keep things consistent. PartyInfo uses a prefix `(GameObject)` cast rather than `as`, but the reasoning is identical. I am leaving the `(GameObject)Resources.Load(...)` casts alone, because the untyped Load returns Object and still needs them. No runtime behaviour changes. The only check is that the project still compiles and that party entries still appear as before.